When the parameter form opens, it attaches itself to the wrong main window and shows that window. The wanted behavior is that it opens as an MDI child inside Panaterm, the main window the rest of the program uses. This matters because forms should share one visible parent.

Today the FrmPara constructor sets Me.MdiParent to Welvarex after InitializeComponent and then calls Welvarex.Show(). Other forms already refer to the main window as Panaterm; FrmEEP, for example, checks Panaterm.TimFrmEEPDisable. So the parameter form probably ends up under a different or unused parent. The fix is to point both MdiParent and Show at Panaterm and keep the order as it is. The order matters because the child's controls must exist before it is attached, and the parent must be visible so the child opens inside it. The comment about the parent needing to be an MDI container still applies to Panaterm, though it still names Welvarex. I still need to check that Panaterm's IsMdiContainer is set, or assigning MdiParent throws an ArgumentException.

While I'm in this file, I'll also remove the FindExecutable shell32 declaration. It is probably unused, but I'll search the project before deleting it. A test should open FrmPara and check that its MdiParent is Panaterm and that Panaterm is visible.